In the hand-order form, the 買 and 賣 radio buttons size themselves to their one-character labels. Their layout and clickable area therefore don't match the fixed-size text boxes and button around them. They should have a consistent, predictable size and be easy to click.

Right now rbBuy and rbSell are created with AutoSize = True. Every other control in the form, including tbxInstId, tbxPrice, tbxVol and btnSend, gets an explicit Location and Size. Because of AutoSize, the width of each radio button depends on how its single CJK glyph measures under the current font. That leaves a small hit target and a height that doesn't line up with the 23-pixel text boxes. I could keep AutoSize and add a MinimumSize or padding, but that mixes two layout styles in one form. Giving both a fixed Size(50, 23) follows the pattern the form already uses.

Edge cases: rbBuy at x=60 with width 50 ends at 110, and rbSell starts at 120, so the two don't overlap. The locations stay as they are, and rbBuy stays checked by default. A manual check should confirm that both labels render unclipped, that clicking anywhere inside each 50×23 area selects that button, and that buy is still preselected when the form opens.